The filter model and view-model files in the Luminar filters code carry using directives for namespaces they no longer reference. The unused imports clutter the headers, raise IDE warnings, and hide the real dependencies. Each file should import only what it actually uses.

This filter model file imports several namespaces that nothing in its body probably touches any more: Common.Core.Messages, Luminar.Filters.Services, Common.Filters.Infrastructure.Constants, Common.ModelsDTO.Filters, Common.Core.Services.Filters and Common.ModelsDTO.PresetsUi. The other filter models import Messages, Services, Constants and ModelsDTO.Filters in much the same pattern. The filter view-models likewise import Luminar.Core.Interfaces and Common.Filters.ToolBox.ViewModels, and one also imports Common.Infrastructure.Files and Luminar.Filters.Properties. It looks like copy-pasted boilerplate. I'll drop only the unused directives and leave everything the body relies on, such as System.Security.Cryptography, Common.Localizer.Helpers, Common.Files and the Effects namespace.

The risk is an extension method or a type reached only through one of these namespaces, which a plain "find usages" check can miss. The real test is that the solution still builds cleanly, with no new errors or ambiguity between types of the same name. Nothing at runtime should change, so no new unit tests are needed beyond the existing suite passing.